When a layer is drawn again under a name that is already on the map, such as a delivery route being redrawn, the old layer is not replaced. A second layer with the same name appears instead. The redrawn layer should take the place of the existing one, so each name appears on the map only once. Likewise, placing a point should only change the street network when its layer name is still free.

Right now the add routine builds a fresh VectorLayer and asks `_map.Layers.Contains(vectorLayer)`. Whether that ever matches depends on how SharpMap compares layers. Probably it compares by reference, and a newly created object is on no map yet, so it never matches. The `prepsat` branch then never runs, and `IndexOf`/`Remove` on the new object would not find anything anyway. The fix is to look the layer up by `LayerName`, the way `OdeberVrstvuZmap` already finds layers. I keep the found layer as `stejnaVrstva`, pass it to `Remove` and use its real index for `spravaPriorit.Odeber`, so the priority bookkeeping gets the correct position. Overriding equality is not an option on a library type. If duplicates already exist from earlier runs, `FirstOrDefault` handles only the first one. That is acceptable once new duplicates stop appearing.

In the snapping code, the street network is currently changed whenever `novyBod && zahrnoutDoVypoctu`. I also require `edge == -1`, which I read as "the layer name is still free". I should confirm what sets `edge` before relying on that. A test should redraw the route `trasa1_0` and assert that the map holds exactly one layer with that name.